The local variables in AddWildSymbols still use an old naming style. Two of them have an underscore prefix followed by a capital letter, which reads like a field name in this class (compare _isParamMode). A third is a bool named in PascalCase. This makes the method harder to read and breaks the codebase's convention of camelCase locals with no prefix. Please bring these names in line with the convention. Escaping, wildcard substitution and the returned string must stay exactly the same.

AddWildSymbols reads the wildcard-any and wildcard-single characters from Formats into local strings. It uses a local flag to record whether anything was escaped. When the method is not in parameter mode, an escape symbol is configured, and the operator's ConstValueFormat contains "{ws}", it does three things. It doubles existing escape symbols, but only once even if both wildcard kinds are present. It prefixes each wildcard occurrence with the escape symbol. It sets the flag. After that it substitutes "{const}" and "{ws}" into the format, and the flag decides whether the ESCAPE-related branch further down runs. The problem is only the names: _WildcardAny and _WildcardSingle look like private fields next to the real field _isParamMode, and Escaped looks like a property.

I'm renaming them to wildcardAny, wildcardSingle and escaped. I'm not pulling the values into fields or otherwise restructuring the method. That would widen the change, and this is a readability fix. Every use has to be renamed, including the flag check that gates the escape-clause block after the substitution. The tail of that block lies beyond the hunk I'm editing, so I need to check it for any remaining reference to Escaped before calling this done. Because these are method locals, nothing outside the method can depend on their names. The comments refer to concepts rather than identifiers, so they need no edits.

Existing tests should pass unchanged. A useful regression check is the documented example: format {ws}{const}{ws}, escape symbol \, input 50%, result %50\%%. I'd add a case where the input has both wildcard kinds plus an escape symbol, to confirm the escape is doubled once. I'd also check that in parameter mode no escaping happens.